In the node (organisation) edit form, clicking New and entering a new node without choosing a father node should give a node with no father. Today it does not. If a father was picked for the node saved just before, the new node quietly takes that same father. Users who create several nodes in a row end up with a wrong hierarchy and are not told. A New-created node should have no father unless one is picked for it. The form test should cover a node saved this way.

In NodeEditForm, btnNew_Click calls FormsUtil.ClearForm(this) to empty the fields. It then sets this.id to 0 so the next save creates a record instead of updating one. The chosen father is not kept in a control, though. It sits in the form's fatherID field, which is set when the user picks a node through btFatherNode, and ClearForm probably only touches controls. So after saving a node with a father and clicking New, fatherID still holds the old value, and the next save stores it. The fix is to set fatherID to 0 next to the id reset in btnNew_Click. I will also widen the comment so it says New resets both. I prefer this to clearing fatherID after each save. The bug comes from starting a new record, and New is already where per-record state is reset.

The existing test loops over 深圳店 and 广州店. Each one goes through New, its fields are filled, and a father is picked with PickFirstNode. I will add a third name, 珠海店, and skip the father picker only for it. The order matters: it comes after a node that had a father picked, which is the case that leaks today. It still goes through the GSX query-count validation like the others.

Adding a node changes the service-address dialog check. The first row now counts 3 nodes and lists 深圳店,广州店,珠海店. The test reopens id 3 as 广州店, so 珠海店 probably gets id 4. The key assertion is that GetNodePackInfo(4).NodeInfo.fatherID is 0, checked through NodeServiceProxy on a line placed after the test method's closing brace. I should still check whether 0 is what the service stores for "no father", or whether it maps to null. The other assertions in the test, including the reopen of id 3, should keep passing unchanged.